When a media clip string matches neither the name-and-number pattern nor the location pattern, the audio clip action throws a bare "Failed to parse media clip information" exception. The speaker manager service throws the same literal. This failure should use the shared audio error message the speaker manager uses. That way both code paths report it the same way and callers can recognize it consistently.

Right now, when both `nameAndNumber` and `location` fail to match, the audio clip action throws `new Exception("Failed to parse media clip information")`. The speaker manager service has the same guard on `numberNameMatch` and `locationMatch` and throws the same text as its own literal. Two hardcoded copies of one message can drift. Anything upstream that inspects or displays the message then has to match a raw string. I want both sites to draw from one shared definition. The speaker manager namespace holds `AudioErrors`, so I'll add a `using Telvonex.OptimizerCommon.Services.SpeakerManager` and throw `AudioErrors.EmptyMediaClipBug` here, as that service does.

I keep the exception type as plain `Exception`. Introducing a custom exception class would force a look at every catch site, which is out of scope. The condition itself is unchanged. The fallback where only `location` matches still runs as before. I should check whether any caller or log filter matches on the old literal text, because the message content now comes from `AudioErrors`. A test should feed a string that matches neither regex and assert the thrown message equals `AudioErrors.EmptyMediaClipBug`.